The partial class OrderEditorService keeps its injected dependencies in fields named apwd, apwe, apwf, apwg and apwh. The names say nothing about what each field holds, so the metadata save, reference lookup and cancel methods are hard to read and easy to get wrong. Anyone reviewing a call such as apwf.CommandTimeoutSeconds or apwh.Verify has to look up the constructor to learn what it refers to. The fields should carry names that match the services they hold, across every part of the class. Behaviour must stay exactly the same: no change to queries, authorization, timeouts or responses.

Today the constructor stores menu in apwd, identities in apwe, settings in apwf, configuration in apwg and sourceRules in apwh. In this file apwd opens the company connection through SirketBaglantisiOlustur and supplies SirketNo. apwf supplies CommandTimeoutSeconds to OrderSaveStore, SqlRowReader, OrderSerialReferences and MaterialSpecialReferenceReader. apwh.Verify is passed as the verify callback to OrderSaveStore in the metadata save and the cancel paths. The names carry no meaning, and the code works fine otherwise. The need is readability alone.

I'll give each field the name of its role. apwd becomes forms, since it is the menu/forms service that loads the active user and company and hands out connections. apwe becomes identities, apwf becomes erpOptions, apwg becomes configuration, and apwh becomes rules. I could rename each field to its constructor parameter name, which is what the constructor suggests. That works cleanly for identities and configuration, and there I'll assign with this.identities = identities and this.configuration = configuration. For the others, the parameter names menu, settings and sourceRules are vaguer than the role each field plays at its call sites. I'll pick forms, erpOptions and rules so the call sites read well: forms.SirketNo, erpOptions.CommandTimeoutSeconds, rules.Verify.

The class is partial and spread over several files, so the rename has to be finished in every part at once or the build fails. The other parts include the constructor, Demo, Rows and Authorize, and the list-command, maintenance, package-selection and Command methods. I'll use an IDE rename on the field declarations rather than text replacement, so every reference moves together. Other parts that I haven't opened still need a look for stray references, including any part that holds the field declarations. The compiler will report any left over.

Nothing about behaviour may change. The SQL text, parameter names such as @id and @company, and the "Duzenle"/"Ekle" permission choice all stay as they are. The ReauthorizeEdit callback, the single-row checks that throw ErpAccessDeniedException, and the ReadHeader transaction that is committed at once stay as well. The null-input preview in the cancel path also keeps working as before. rules can still be null, since sourceRules defaults to null. Passing rules.Verify as a method group behaves the same as apwh.Verify did when the field is null, so I am not adding or changing any null handling here.

One detail to watch: the constructor parameters identities and configuration now share names with the fields. Inside the constructor an unqualified name resolves to the parameter, so the this. qualifier is needed for those two. Everywhere else the plain name refers to the field.

For tests, the existing ones should pass unchanged, since no public surface changes. If coverage is thin, the checks worth pinning down are these. Demo is true when erpOptions is not configured or Platform:ForceDemo is set, and the reference lookup then returns an empty list. A missing or out-of-scope material card raises ErpAccessDeniedException. The metadata save still calls the verify callback and re-runs ReauthorizeEdit. The cancel path with null input returns a preview without writing anything. A clean build across all parts of the partial class is the main check.